The "Donations by Campaign" report (ReportNew.Donations.DonationsByCampaign) has no test coverage. Nothing checks that, for a campaign with a goal, it prints each gift's row with amount, paid and balance, or that its summary shows the gift total, the amount collected, and how far the campaign still is from its goal. We want a test that records real gifts into a campaign the way staff enter them on the donation screen, prints the report, and confirms those figures appear. That way regressions in the report's data or layout get caught before users see wrong campaign totals.

The reporting tests already have helpers such as Add, List, Action and Print, and they check parameter grids for reports like DonorProfilesSYBUNTReportv2. Nothing yet puts real donations into a campaign. Inserting rows straight into a donation view would probably skip the side effects the donation screen produces, such as the donor profile, payment records and paid amounts. The report's "paid" and "balance" columns depend on those. So I want a small helper, Gift, that does what the screen does: it builds a shape with Donation.App.GetNewAdminDonationShape, sets the one-time amount and date, sets the campaign if one is given, and pays by offline check. It then calls SaveNewDonationFromShape as admin under a fake HttpContext. If the save fails, the helper reports the validation messages so a failure explains itself. It returns the donor profile ID in case later tests need it.

For the test itself, I create a campaign with a goal of 2000 and dates that cover the gifts. I create a person and record two check gifts of 100 and 200 inside the campaign window. Then I print the DonationsByCampaign report filtered by DonationCampaignID. Names carry Stamp so repeated runs don't collide.

The assertions work on the printed text with carriage returns stripped, so line endings don't matter. The first pins one gift row: 200 amount, 200 paid, 0 balance. A check payment should count as fully paid. The second pins the summary block: a total of 300, a "0" cell whose exact meaning I should confirm against the report layout, 300 collected, and 1700 left to the goal (2000 − 300). Matching a newline-separated sequence ties each value to its neighbours, so I'm not just finding a stray number. The trade-off is that the test is sensitive to column order and formatting, such as the four-decimal output. That is acceptable here because the layout is what we want to protect.